Syncing story walls and windows can quietly lose work. If the upload fails partway, the sync still marks those layers as clean, so nothing prompts the user to send them again. The failure is also only logged and not reported, so the sync looks like it worked. On top of that, after a successful upload every drawing under the story-walls or windows parent layer is deleted, even on sublayers that were never sent (for example, a story the variant does not have). Drawings should be cleared only once they have actually been sent, and a failed upload should leave them marked as changes to sync.

Right now the sync path copies `_state.DirtyStoryWalls` and `_state.DirtyWindows` into locals and then calls `ClearDirtyLayers()` before `UploadInputVariantData` runs. The comment next to it says this plainly: if the upload throws, the local changes are no longer marked dirty. On top of that, both `UploadStoryWalls` and `UploadWindows` catch every exception, log it through `LogHelper.Debug` and `Logging.CaptureException`, and then carry on. So even if the dirty clearing came later, the caller would never learn that something went wrong. A failed upload ends as a normal-looking sync with nothing left to resend.

The second problem is what gets deleted. After the payloads go up, `UploadStoryWalls` calls `LayerHelper.DeleteAllObjectsOnSubLayers(_rhinoDoc, storyLayer)`, and `UploadWindows` does the same on `windowsLayer` after `UpdatePlanTemplates`. The loops that build the payloads skip some sublayers, though. A story walls sublayer only gets a payload if it reaches the branch that builds one, and only the templates in `modifiedTemplates` are sent for windows. Anything drawn on a sublayer that did not make it into a payload, such as one named for a story the variant does not have, gets wiped without ever leaving the machine.

To fix it I move `ClearDirtyLayers()` after the `await` on `UploadInputVariantData`, so it only runs when the upload returns normally. I keep the local copies of the flags because they are what gets passed in, but the comment has to change since the clearing no longer happens first. Both upload methods should rethrow after logging. The `finally` blocks keep doing their cleanup, and the exception reaches the sync caller, which skips the clearing and `_refreshProjects()`. I thought about returning a success flag instead, but the caller already awaits these and a throw gives the ordering I need with less plumbing.

For the deletions I track what was actually sent. In `UploadStoryWalls`, a list of layers picks up each `subLayer` at the point where its payload is added to `payloads`, and after all payloads upload I call `LayerHelper.DeleteAllObjectsOnLayer` on each of those layers instead of clearing the whole parent. Windows are grouped by plan template, so there I keep a map from `planTemplateId` to the sublayers that fed it, filled in next to `storyIdsByPlanTemplate`. After `UpdatePlanTemplates` succeeds I clear only the layers belonging to each template in `modifiedTemplates`. This indexes the map with `template.Id`, which assumes those ids are the same keys I grouped by. That probably holds, but it needs a look, because a mismatch would throw after the upload already went through.

There is a partial-failure case to think about. If story walls upload and get deleted but windows then throw, both dirty flags stay set. The next sync sends story walls again from whatever is left on those layers, which is probably nothing, so I should check that an empty story walls pass does no harm on the server. Also, within story walls, one failed payload out of several still leaves the earlier ones sent while nothing is deleted. A retry would resend those, which seems better than losing them.

Tests should cover three things. A story walls sublayer for a story the variant lacks keeps its drawings after a successful sync, while the matching story's layer is cleared. The windows case should behave the same way. And when an upload fails, the project still shows that there are changes to sync and the drawings stay in place.